The diamond shop reached from the boost-mode screen has no test coverage. I want a test that opens it, checks that every diamond pack resolves to its expected store product, and confirms that a purchase which does not complete keeps the game on the boost screen with the diamond counts unchanged.

Right now this test stops once Escape brings the game back to SHOW_BOOST_MODE with 10 game diamonds. Nothing covers the shop beyond that point. Alongside this, the ad-removal product is referred to as "removeAds" instead of "removeAds.0", while the diamond packs keep their ".0" suffix. So I want the test to state the diamond mapping explicitly. For each family, dia500 through dia10000, I ask inAppManager.getFirstAvailableOf for the family and look up its productID with getInAppByID, expecting "dia500.0" and so on. That catches a wrong suffix or a missing entry in one assertion.

Next I tap what is probably the shop button and then the first pack. I capture console output and wait for "Store: purchase of dia500.0 not completed". That message tells me the request reached the store under the versioned ID. The edge case I care about is a purchase that fails or is cancelled. Afterwards gameStatus has to stay SHOW_BOOST_MODE, and the pair (gameDiamonds, boughtDiamonds) has to stay (10, 0), so no diamonds are credited.